The helper that computes the lowest free button index from a set of keys is private. Other code needs that index calculation but can only reach it through the async, device-handle-based path. It should be publicly callable with a plain key collection, so callers can reuse the existing numbering logic instead of duplicating it.

Right now GetButtonsFreeIndexByKeys is private. It takes an IEnumerable<Key>, throws ArgumentNullException on null, and returns the first unused index. Its summary gives the examples: keys {1,2} give 3, {1,2,3} give 4, and no keys give 1. The only caller is the async method that collects keys from ListDeviceButtonsByDevice and ListFinderButtonsByDevice, concatenates them, and passes them in. Other code that already holds keys has no way to reuse this, so I'm making it public. I'm also renaming it to GetDeviceButtonsFreeIndexByDevice so it sits with the device-button family of names.

The body stays the same, including the null check, and I'll update the existing internal call site to use the new name. I'm not duplicating the loop elsewhere, because that would let the two copies drift apart. Any other reference to the old name probably still needs a look. A test should pin down the documented cases, including the empty collection returning 1, and the exception on null.